Several local names in the Modbus code are misleading. The received RTU frame is called "APU" or "apu", though it is an ADU. A byte stride is called a register count. The slave-detection result reuses the name hostFound. I want these named for what they hold, so the protocol handling reads correctly and is not misread during maintenance.

In ModbusTransaction the frame from ReceiveResponse is stored in a local called APU. That value goes to ValidateResponse and, when Success holds, into Response. ValidateResponse and ValidateResponseInternal take the same thing as a parameter named apu. What they actually inspect is the whole RTU application data unit: the address byte, the function byte at index 1, the exception code at index 2, and the CRC. So the name is wrong, and I rename it to adu in every one of these places.

The behaviour must not change. Every use of the old name has to be replaced, including the CRC.CheckCRC call and each Count and index check. In the same pass I fix three other names in other files. numberOfRegPerInstr becomes numberOfBytesPerInstr, because the stride of 8 indexes bytes in Response and covers 4 registers. The parsed hex part becomes octet. The second hostFound becomes slavesFound, and I drop the redundant parentheses. Nothing new needs testing. The existing validation paths should still report errors 1 to 5 exactly as before.